The Motion options let players pick a head bob mode (Off, Original, Smooth, with a strength for Smooth) and a swim view mode with its own strength. Neither setting changes anything in play today. Walking on the ground leaves the eye fixed, and swimming shows no rise, fall or sway. Players who choose Original expect the first game's feel, and players prone to motion sickness expect Off to stay still. The eye should bob while walking and rise, fall and bank while swimming, as the chosen modes and strengths ask, and it should stay steady when a mode is Off.

Each frame the movement component works out how far the player moved over the ground. It smooths that into SmoothedHorizontalSpeed and stores mOLastPosition, and then it stops. Nothing reads the HeadBobMode or SwimViewMode settings. UWPlayerLook builds the camera rotation from pitch and swing with a roll of zero. So the settings rows exist but do nothing. I'll add a per-frame step at the end of that speed update, since the speed, IsWalkingOnGround, IsInWater and EyeHeight are all at hand there.

The bob and swim rules take speed as a share of full speed, so I divide SmoothedHorizontalSpeed by NormalForwardSpeed. I guard the divide so a zero full speed gives a share of zero. A share below UWHeadBobRules.StandingFraction counts as standing. The bob phase advances only when the player is not standing, so the cycle freezes in place instead of drifting while idle. When the player walks on the ground and the bob mode is not Off, Smooth uses GetSmoothOffset scaled by HeadBobStrength, and Original uses GetOffset at full scale. The strength row applies only under Smooth, the same rule as the weapon jitter, because that row only shows for Smooth.

Swimming is the awkward part. UWSwimViewRules gives only the original form, so Smooth rolls the same values and just scales them by SwimViewStrength. The original form draws on a random source and the terrain's SwimCounter, so it can't be sampled freely every frame. I'll run it on its own timer at OriginalRollsPerSecond and keep the last offsets in a field between rolls. When the timer runs out I add one period and clamp at zero. After a long frame that produces a single roll instead of a burst of catch-up rolls. It draws from UWPresentationRandom.Next so the gameplay random stream stays untouched. The branch also needs UWScene.PlayerTerrain to be present. Without it the view stays level instead of reading a null.

The offsets are in eighths of a height step, like the motion's z. I turn them into world units with ZPosWorldSize over OriginalPerZPos and add that to EyeHeight as the camera's local height. I set that height every frame, and skip it if mOCamera is null. ViewBank goes back to zero each frame and only the swim branch sets it, so leaving the water or switching the mode Off drops the bank at once. It doesn't hold a stale tilt. If walking and water ever both apply, the walking bob wins. I'll keep the height in movement rather than in UWPlayerLook, because movement owns the speed and water state. Look only needs the angle.

The other side is that UWPlayerLook has to read ViewBank as the roll in its Euler rotation. It falls back to zero when it has no movement reference. The bank comes out of the rules as an angle unit, so I convert it with AngleToDegrees before exposing it. I'll give ViewBank a public getter and a private setter so nothing else writes it.

A test should run the player's scene over a tiny first-game install: two flat open levels at height 2 with no objects. With HeadBobMode on Original, it holds W for several 1/60 s frames and checks that the camera's local height differs from EyeHeight. With HeadBobMode Off, it checks that the height equals EyeHeight exactly. Teardown must release the key, set HeadBobMode back to Original, unload the scene and remove the install, so later tests don't inherit the setting.